Several game-flow tests check less than their names promise, or check it loosely. The radar test only counts blips and never checks that each blip sits where its zombie is relative to the player. The headshot test also tries to cover blast kills, so one failure hides the other. The level-failed test accepts a state where the continue popup is still open on top of the failed popup. One assertion passes its expected and actual values in the wrong order. The level-7 setup relies on whatever people-health value happens to be left over. The tests should pin down real behaviour, each for one thing.

Start, Shoot and ClearPosition are public static helpers sitting in the same class as the [Fact] methods. Nothing outside this file should depend on them, and making them public mixes helpers in with the test surface. I will make them internal. The tests can still call them, and they stop looking like part of the class's public face. Played, Zombies and Zombie stay public. I am leaving them alone because other test classes probably reach for them; PowerUpTests, for example, uses Zombies. That is worth a quick look before I narrow anything further.

The radar test starts a level and asserts three children under "Radar". It kills one zombie with HitEffectOnBlast and then expects two. A radar that spawned three blips at the origin would pass that. I want each live zombie to show up at the right place. For every zombie I take its offset from FPSPlayer.Instance in world space, scale it by 5, and map world x/z onto the radar's local x/y. At least one of the radar's first three children must then be within 1 unit of that point. I match with Assert.Contains over the child indices rather than pairing zombie i with child i, because nothing promises that blips are created in the same order as FindObjectsOfType returns zombies. The 1-unit tolerance allows for a frame of zombie movement after the 2-second wait. The factor of 5 and the flattening to x/y are what I expect the radar script to use, so I should check them against it.

HeadshotKillsAtOnceForDoubleScoreAndABlastKillsOutright is really two tests. The headshot half checks that a head hit of damage 1 gives a score of "200" and bumps ACH_HEadShotCount to 1. The blast half expects "300" and two kills, which only holds if the headshot kill has already been counted. I will keep the headshot half under a name that says only that. Blast kills still get exercised through ClearPosition and the radar test. Whether the blast score and kill count are asserted anywhere on their own still needs a look, so that coverage isn't silently lost.

The level-7 test sets m_iCurrentLevel before loading the scene but leaves m_iPeopleHealth as it is. Play.Fresh may not reset every static, so the outcome can depend on test order. I will set it explicitly to 0f so the setup is self-contained.

The last test calls OnAdLevelFailed and clicks "NoThanks". Right now it only checks that LevelFailedPopup is active. The point of declining is that the continue offer goes away, so the assertion should also require that ContinuePopup is no longer active. If the popup is left open behind or on top of the failed screen, the test should fail.

The camera-rotation check passes the angle as expected and 0f as actual. For NotEqual that doesn't change the result, but it makes the failure message misleading, so I will swap the arguments into xUnit's expected-first order. The neighbouring test files are getting similar tightening in this pass. They pin exact transitions, use explicit setup instead of leftover state, and drop assertions that were never meaningful, so these edits fit with them. The new radar assertions are the ones most likely to expose a real bug, so I want them precise but tolerant of frame-level jitter.